The ladder path part names are inconsistent. Block pins show up as Block_Input/Block_Output in one visitor and as Input/Output in others. Layout builders use leftover names like UnusedIndex_61 and VarDown. Block-related parts should share one clear naming scheme, so callers and readers know which path part a block pin or region means.

In this visitor, the block's parent path is chosen by checking whether _targetPart is Block_Input or Block_Output. If it is, the block itself is the parent and targetPath.WithoutPart() is used. Otherwise the parent is one level up. The Block branch later adds a new input or output depending on the same two values. Other visitors refer to the same ideas as LadderPathPart.Input and Output. The layout builders use yet more names, such as LeftOperandsStack, VarIn, CenterShelf, Layout and UnusedIndex_61/62, for what are really block inputs, outputs, the inner area and the above/below slots.

The whole set of names is being collapsed into one scheme: BlockInput, BlockOutput, BlockInputPinName, BlockInner, Above, Below and so on. Here that means only renaming the two values in both places. The logic stays the same: the input/output branch and the single-pin fallback behave as before.

Because several old names merge into one, values that layout builders stored in paths must still compare equal to the ones visitors test against. That is the real point of the change, and it needs a check. A test should confirm that a path built by a layout builder with BlockInput is resolved by this visitor to the block's own path and adds an input.